Two problems in the W-2 electronic filing export. An employer PIN with leading zeros, such as 001234, is rejected as "not six digits", so those employers cannot export. And when building employee records fails partway, the export goes on and writes a file with only some employees. It should stop instead.

The PIN check turns SsaEmployerPin into a string with a plain ToString and then requires exactly six digit characters. A numeric PIN loses its leading zeros, so a valid 001234 becomes "1234" and fails the length test. Formatting through SsaEmployerPin.Value with "D6" pads a short value back to six digits, which makes it pass. A negative value still picks up a minus sign, and a value over six digits stays long, so both are still caught by the same check. I also need to update the comment so it says short values are padded.

Further down, the catch block around the employee loop shows an error box but then falls through. The code then sets NumberOfRwRecords from however many EmployeeRwRecords were added, and the existing comment accepts that this can be fewer than selected. Returning right after the error message stops a partial file from being written, so the count comment no longer needs that caveat. Tests should cover: a leading-zero PIN is accepted and written padded, a seven-digit or negative PIN is rejected, and a failure in the loop produces no file.